The view models ask the sync factory for an offline store for the TORVANEX scope, but the factory only builds one for a different scope. Common.sOffline then stays null or stale, and data access breaks. Requesting TORVANEX with a sync URL configured should give a working offline store.

Right now BuildInstance only builds a SiaqodbOffline when the scope is SyncScopes.AllByZENVAROAccId and Common.SyncUrl is not null. For any other scope, sOffline keeps its previous value and may be null. The view model constructor requests SyncScopes.TORVANEX twice, assigning one result to Common.sOffline and the other to its own field. Every later read goes through that static, so those calls probably hit a null or leftover store. I'll change the scope check to TORVANEX, since that is the scope callers actually request. I'd rather not add a second accepted scope unless something still asks for AllByZENVAROAccId, and that needs a look. The SyncUrl null guard stays, so an unset URL still leaves sOffline as it was. The doc comment needs updating to match.

This factory refers to Common, which probably lives in RalbeTo.ViewModel, so I'll add that using. Callers should use this RalbeTo.SyncFactory and RalbeTo's SyncScopes rather than the SiaqodbSyncProvider ones. A test should check three things: GetInstance(TORVANEX) with SyncUrl set returns a non-null store; with SyncUrl null it returns the prior value; other scopes don't build.